When a check for updates succeeds but finds nothing, the response comes back incomplete instead of as a normal success. Callers cannot tell "no updates available" from a failed or unfinished check. A successful search with no results should report success with an empty update list.

In the search path, once `searchResult` is `SucceedInAll`, the code reads `PluginController.Instance.UpdateDetails()`. If that is null or has length 0, it returns `response` straight away. That return happens before `updateInfoList` is built and filled, so an empty result probably goes out with an unset status and no update array. One fix is to fill in status and list inside that early branch. I would rather turn a null result into an empty array and let the normal path run. That way one code path sets the status and builds the list whether there are zero or many updates, and the two cannot drift apart.

The test extends the existing search test on the same host. After the run that finds updates, it overwrites the repository's Updates.xml with an empty `<Updates />` and searches again. It asserts that Status is "0" and that UpdateInfo is empty. Assert.Empty also fails on a null list, so it pins down that the list is present. Reusing the host also checks that the first search leaves nothing behind, such as a busy flag or leftover updates, that would stop or taint the second one.